The capture plugin in MediaPlugins still depends on its own local copies of the host types. It uses the old resource states Loaded and Unloaded and the old enum members Normal and FullSizeDefault. The host's element and capture base classes now come from the melvimex namespace, and they use different names. The plugin needs to build against melvimex so it keeps working with the shared framework.

Right now this capture element imports System.Diagnostics. When it wires up the dshow_ event handlers it sets InstanceResourceState to ResourceState.Loaded, and when it disposes dshow_ it sets the state to Unloaded. When dshow_ is null, GetOutputFormat falls back to CaptureOutputFormat.Normal and GetPreviewVideoRenderFormat falls back to CapturePreviewVideoRenderFormat.FullSizeDefault. The melvimex Element base uses a different lifecycle: it starts at None and treats Created as ready in isResourceReady. Because of that, the old names no longer compile. Worse, if they were left to mean something else, isReadyToDraw would never report ready. Loaded corresponds to Created and Unloaded to None. The sibling plugin also uses Creating for the in-progress state.

I am swapping the using directive for melvimex rather than fully qualifying each type, to match the other plugin file. The fallback enum values become unknown and standard. I still need to check in melvimex that these members actually exist and are the intended defaults, because unknown changes what callers see when there is no device. A test should confirm three things. After creation, the element reports ready through isResourceReady. After clearing, the state is back to None. With dshow_ null, both getters return the new fallback values.